The view model's three "add a barrel" handlers (top, middle and bottom) store the newly created barrel in a local called `ntb`. It reads like an abbreviation for "new top barrel", which is misleading in the middle and bottom handlers. The local should have a clear, accurate name in all three places, so readers are not misled when maintaining these commands.

Each add handler builds a `Barrel` from `vm.Distance` and adds it to its collection. The top handler adds to `TopBarrelSizes` and makes it the current `TopBarrelSize`. The middle handler marks it `IsSelected = true` and adds it to `MiddleBarrelSizes`. The bottom handler adds to `BottomBarrelSizes` and selects it as `BottomBarrelSize`. All three call the local `ntb`, which probably came from copying the top handler. In the middle and bottom cases the "t" misleads anyone reading it as "top". I want one neutral name, `newBarrel`, that is correct in every handler.

I considered per-section names such as `newMiddleBarrel`, but each local lives only inside its own method, so the section is already clear from context. A single shared name keeps the three handlers parallel. This is a pure rename of method locals: no behaviour, selection logic or comments change, so nothing else needs updating and no new test is needed. Existing tests of the add commands should keep passing unchanged.